The round-trip test in DbCommandDescriptorTests cannot pass against Npgsql. It builds an Npgsql command with one parameter per DbType and expects the server-side parameter to come back with that same DbType. Npgsql refuses SByte, UInt16, UInt32 and UInt64 on its parameters, and it reports some other kinds as a different kind, such as Byte as Int16 or DateTime2 as DateTime. DateTime parameters also depend on Npgsql's legacy timestamp switch being on before they are created. The test should still prove that every DbType and value survives the wire, and it should expect on the server only what the provider can hold.

The test fills a dictionary with one value per DbType and puts each into a new NpgsqlCommand as an InputOutput NpgsqlParameter of size 9. It wraps the command in a DbCommandDescriptor inside ExecuteNonQueryParams, writes and reads it back with wireKey, and applies it to a blank server command from Item. It then asserts that each server parameter's DbType equals the dictionary key. That mixes two things. One is what our descriptor carries over the wire. The other is what Npgsql will accept or report on a real parameter. Setting a refused kind on an NpgsqlParameter fails before anything is serialized. For the kinds Npgsql normalises, the server parameter can never report the original key.

There is also an ordering problem with DateTime values. The host now turns on Npgsql.EnableLegacyTimestampBehavior inside Register, which runs when Item is first touched. A DateTime NpgsqlParameter created before that point would be built under the other behaviour. So the test should touch Item first. I'll get the command from Item.CreateBlankDbCommand, typed as DbCommand, and then set CommandText and CommandTimeout on it.

I could simply drop the refused kinds from the table, but then the wire format for unsigned types and SByte goes untested. Instead, each refused kind goes onto the Npgsql parameter as DbType.Object, so the client can still build it. After the request is built, I set the real kind on each descriptor returned by request.Command.GetParameters(), which is what a client does for kinds the provider won't accept. The wire then carries every kind exactly.

The assertions then split in two. On the received descriptors, each DbType must equal the key and each Value must equal the original value; this is the real round-trip guarantee. On the server command, the DbType must equal whatever Npgsql reports for the matching client parameter, read back from command.Parameters, rather than the key. That covers the Object substitution and Npgsql's normalisation without listing each case by hand. The checks on Direction, Value and the size rule (9 for non-Xml strings, 0 otherwise) stay as they are. The DBNull, Nothing and exception-valued parameters are left untouched. I should confirm that the descriptor's DbType can still be set after construction and that it is the value actually serialized.